Claiming a guide quest step's reward from the guide quest popup should show the reward right away. Today the server's answer to the claim does not update the lord's gold, so the client shows stale goods until something else refreshes them. The gold on screen should match the server after every claim.

The handler for the CLEAR_LOBBY_QUEST answer parses the response as a plain ResultPacket. On success it only sets the quest state in GuideQuestManager and fires UpdateGuideQuestSubClear. The claimed reward comes back in the lord's goods, but a bare ResultPacket has no field for them, so the client's lord gold is left behind the server's. I parse into Result_CLEAR_LOBBY_QUST, which carries lord_info, and pass that to ApplyLordInfo before updating the quest state. That way anything reacting to the clear event already sees the new gold.

The error path stays as it is: on any ERROR the alarm is shown and nothing is applied. A claim refused because another device already made it therefore leaves gold untouched.

The test should click the popup's reward button and check three things: the client's gold rises by the step's reward and equals the server's value, and the next step shows. It should also check that a refused second claim opens a message box, leaves gold unchanged and logs no exception.